When the transform tool rewinds the command stack before resending its command, it can undo past its own first sent transform. The tool still behaves as if its command and gizmos exist. It should fall back to a fresh state. Separately, deselecting edges leaves the edge node-number-to-id mapping holding stale entries.

In the two resend paths, the code repeatedly calls SubDExec.Undo(), counting with offset, and then calls SendCommand(). Nothing checks whether those undos removed FirstSentTransformCommand from SubDExec.CommandStack.Commands. If it was removed, or was never set, m_sentCommand stays true and the old gizmos stay up. SendCommand then probably treats the send as an update to a command that is gone. I considered stopping the undo loop early, but the loop's exit conditions belong to its own logic. The simpler and more robust fix is to check after the loop whether the first command still lives on the stack. If it does not, I reset m_sentCommand and call DeleteGizmos(), so SendCommand starts clean. Both paths need the same check.

In the edge-deselection branch, m_selectedEdges has the hit edge removed. m_edgeNodeNumberToIdMap, though, keeps mappings that no longer match the selection. Clearing it right after the removal lets it be rebuilt later rather than read stale. Whether it actually gets repopulated still needs a look.

Tests should cover two things. First, undoing past the first transform and then resending must send a fresh command and rebuild the gizmos. Second, removing an edge from the selection must leave no leftover mapping entries.